The "new set name" prompt builds its header from `eNewSetBasedOnCaption` members that no longer match the enum. Callers across the properties panel, preset bar and preset editor now use a new set of names. The header switch should compile against those names and still pick the right prompt text for each case.

Right now the header switch in `PropertiesHelper` matches on `CREATE_NEW_SET`, `CUSTOMIZED_SET` and `SHARED_SET`. The callers pass a mix of other names: `CopiedSet`, `NewFilteredSet`, `INPUT_FIELD_BASED_ON_DEFAULT` and `BasedOnDefault`. The enum is being consolidated to `NONE`, `DEFAULT` and `SHARED`, and the callers are moving to `DEFAULT` and `SHARED`. So the switch has to use the same members. Otherwise it won't compile, or it would silently fall through to an empty header.

I map `NONE` to the plain "enter new set name" text, `DEFAULT` to the based-on-default text, and `SHARED` to the no-rights-to-the-shared-set message. That keeps the existing pairing of captions to `UserText` strings. Only the case labels change, not which text each scenario shows. If any value is left unmatched, the header stays `string.Empty`. A test should pin each enum value to its expected header string, and in particular `SHARED` to `Properties_UserAddToSharedPresetWithoutAccess`. I still need to check the enum declaration and the other callers for leftover old names.